In the task editor, a reminder due at 10:00 shows a time shifted by the device's UTC offset. Opening a reminder with no due date and saving it also gives it a due date. Times should appear in the device's zone, and undated reminders should stay undated.

The reminder-to-model mapping configures `DueDate` twice. First it sets `NullSubstitute(DateTime.UtcNow)`, then `MapFrom` via `DueDateComponents.ToUnixTime()`. That extension builds a local `DateTime` and converts it to universal time, so the editor's `TimePicker` gets a UTC time. For a reminder without components, the `MapFrom` yields null, and the null substitute probably fills in the current UTC time. Saving then writes that time back as a real due date. The fix has two parts. I drop the `DueDate` null substitute so a null stays null. I also have both `ToUnixTime` overloads return local time, matching what the pages display. This is better than converting in each page, because the pages already treat the value as local. It also means the `CompletionDate` mapping, which uses the zone overload, now yields local time too.

`StartTime` still carries its own `NullSubstitute(DateTime.UtcNow)`. Whether that needs the same treatment is a separate question that still needs a look. Any code that relied on these values being UTC should also be checked, since they are now local.

A test should fix the device zone, for example America/New_York, set both `TZ` and `NSTimeZone`, and restore both afterwards. It should save a reminder due tomorrow at 10:00 and check that the editor's time picker reads 10 hours. It should also open and save an undated reminder and assert that its `DueDateComponents` is still null.